Several small helpers in the WatermarkHelper code put a value into a throwaway local and then return it on the next line. Examples are the application-directory and config-path properties, the current-user lookup and the log line builder. One file-reading loop uses the unclear name `t_pos` for what is really the file length. This makes simple code harder to read than it needs to be. I want these spots tidied into direct, clearly named expressions. Behaviour must stay exactly the same, including paths, the log format and error handling.

Right now several getters build a value step by step. `AppliactionDirectory` stores `Path.GetDirectoryName(...)` in a local and returns it. The config-path getter copies `GetDirectory` into `_directory`, reassigns it with `Path.Combine(_directory, ConfigFileName)`, and returns it. The executable-path getter does the same reassignment before wrapping the result in `new Uri(...).LocalPath`. `GetCurrentUserName` assigns `WindowsIdentity.GetCurrent().Name` to `username` inside the try and then returns it. The logger turns `DateTime.Now` into `d`, then into `dateTimeStr` through `ToString()`, and only then interpolates it. None of these locals is reused or inspected, so they only add noise.

I plan to collapse each of these into a single return expression, or an inline interpolation, and not pull them into shared helpers. A shared helper would change structure for no gain. Inlining `DateTime.Now` into the interpolated string is equivalent because interpolation calls the same `ToString()` with the current culture, so the log prefix keeps its form. `GetCurrentUserName` keeps its try/catch, so an exception from `WindowsIdentity` is still handled there. In the file-read loop, renaming `t_pos` to `length` is a pure rename: the buffer size and the `length - r` read count stay as they were. I leave the misspelled `AppliactionDirectory` and `CommmonDirectory` names alone, because callers probably depend on them and renaming them is a separate change.

No other files need to change, since no signature changes. A test should check that the config path, executable path, and a log line (a bracketed timestamp, then the bracketed user, then the message) come out the same as before. It should also check that a file read returns its full byte contents.